The remark editor's warning and status-update grids, and its copy-warnings action, need to work against the current Core helpers and clipboard the same way the mobile remark editor does. The editor is being split into partial pieces that follow frmMobileRemark. Warning and status-update messages must still appear as plain text with placeholders resolved, and copying warnings must still fill the clipboard and enable Insert.

When a warning row or status-update row is filled, the message cell takes the localized message for the current culture. It turns that XML into plain text through an XmlToPlainText extension call, then hands it to VariableResolver.Resolve with the start and end pickers, GetRemarkCurrentEndTime and the warning's own time. The new constructor piece of frmRemark is built the way frmMobileRemark does these jobs. I'll route the conversion through Core.TextConverter.XmlToPlainText with the same True argument so both editors share one conversion path. The extension form probably doesn't fit the new shape, but I still need to check that. The resolver arguments stay as they are, so the rendered text should not change.

The copy handler gathers Clipboard(Of ClipboardContext).Item entries for the selected warning rows and calls _clipboard.AddItems with the Warnings context. _clipboard now comes from Main.MainForm.Clipboard, and that AddItems takes a third argument. I'm passing False. My reading is that it marks a cut rather than a copy, and a copy must leave the remark's warnings where they are, but I need to confirm what the flag means before relying on that. Tests should check that a warning and a status update with XML markup and placeholders render the same plain text as before. They should also check that copying warnings leaves the source rows in place and enables tmiWarningInsert.